The plugin test classes (Plugin001Tests, Plugin002Tests, Plugin003Tests and their siblings) each use a private import helper. It returns a success flag and hands back the parsed output rows through an out parameter. Every test has to declare an output variable, wrap each import in Assert.True, and then make its real assertions. When an import fails, the test only reports that a boolean was false, and the plugin's own error message is lost. I want imports in these tests to read as one expression that yields the rows, and a failed import to report why it failed.

Right now each Import helper writes the input file and sets plugin.ProgramSettings. It then calls TestHost.Answer with a callback that runs TestHost.Pick against the form, around plugin.DoWork(ref fileName, ...). It stores the boolean result. If that result is true, it reads the output file, splits each line on ';', and passes the array out. In this class and in Plugin003Tests the helper also skips the first line, which is the header row. In Plugin001Tests nothing is skipped.

The same four or five lines are copied across the test classes. The only differences are the encoding, the ProgramSettings XML, the settings wrapper and whether the header is skipped. The tests pay for it too. Every fact that imports declares "string[][] output;" and then repeats Assert.True(Import(..., out output, ...)) before the assertions it actually cares about. When DoWork returns false, the failure message is just "Expected true, actual false". The plugin exposes ErrorMessage, and that message would say what went wrong.

I'll put the shared part into TestHost as a static Import(plugin, fileName, definition, pick). It answers the picker the same way Pick does, and it runs DoWork. On a false result it throws an exception that includes plugin.ErrorMessage. On success it returns the ';'-split lines of the output file. TestHost needs System.Linq for that. The one place for this is the helper that already owns Answer and Pick. I could instead keep the bool/out shape and only add the message to each Assert.True, but that keeps all the boilerplate, and a test that forgets the assert would then read a null array.

The per-class differences stay where they are. The input file's encoding (1250 here, UTF8 in Plugin003Tests, a plain WriteAllLines in Plugin001Tests), the ProgramSettings XML and the definition wrapper are all class-specific, so each class keeps its own private Import. That Import now returns string[][]. Here it becomes TestHost.Import(...).Skip(1).ToArray(). A short comment will note that the result is the rows below the header row, because the shared helper no longer drops the header. Plugin001Tests returns the shared result unchanged. Its parameter order also changes so that pick comes right after settings, matching the other classes.

One edge case needs care. The old helper read fileName only after DoWork, through the ref parameter, so it read whatever path the plugin assigned. The new TestHost.Import has to keep that behaviour. It reads the local fileName after the ref call, not the path the caller passed in. The local is captured in the lambda and updated by ref, so this should still follow the plugin's output path. I'll keep the pick = null case, which confirms all rows, passing through to Pick unchanged.

The test bodies then collapse. ImportWritesTheChosenClientsRecords assigns output directly from Import. The filter tests pass Import(...).Select(r => r[0]) straight into Assert.Equal. The expected values stay exactly the same: for example "kral", "horak" for pick B2, and "novak", "kral" for null. That way the refactor changes no behaviour under test. The result the tests should pin down is unchanged. Each import must still succeed, which is now enforced by the exception rather than by an assert, and the same rows must come out in the same order.